The qualification tests no longer compile, because they pass named arguments that `F2QualificationRun.Start` no longer accepts. The mode argument and the durability and adapter edit callbacks now have different parameter names. The tests should build again and exercise the same runs as before.

Right now the tests call `F2QualificationRun.Start` with `mode:` for the requested flight mode, and with `node:` and `adapter:` for the durability and adapter edit delegates. The run factory's parameters are now `requestedMode`, `editDurability` and `editAdapter`, so those named arguments no longer bind. I'll rename the arguments at the call sites. Passing them by position instead would depend on parameter order, which I'd have to check, and it would read less clearly. The local helper keeps its own `node` and `adapter` parameter names, so its callers don't change.

After the rename I'll do a quick search for any other `Start(` call in this fixture that uses the old names. The behaviour should stay the same. The Quiet/Combat loop still builds one receipt from the first run, and `ReplaceFlightAssist(false)` still applies. A passing build and unchanged receipt checks are what I'm looking for.